The product's core library and its public types are being renamed from the Torlafen prefix to Alfa. The presentation session manager in QualeRex.Integrated still refers to the old namespaces and type names throughout: the model source, exceptions, alias provider, URL manager, presentation manager, the AJAX response type constant and the logging trace-id property. This code must use the new names so it builds against the renamed core library. Session handling, navigation, bookmarks, error codes and response shapes must behave exactly as they do today.

Today this session manager imports TorlafenCore and TorlafenCore.Infrastructure. It holds an ITorlafenMSAliasProvider and a TorlafenUrlManager, both injected through the constructor. It reads a TorlafenModelSource from the shared model source accessor in several places, sets its culture, and throws TorlafenException with TorlafenError.Code90000010_Session_expired when no user session is found. Every BaseResponseModel it builds is tagged with PresentationResponseTypes.TORLAFEN_AJAX_RESPONSE. The logger scope keys the trace identifier on NLogLoggerHelper.LoggerTorlafenTraceIdPropName. None of this logic is wrong in itself. The problem is that the core library is being renamed to Alfa and this file refers to it by the old names everywhere.

The fix is a mechanical rename, and the logic stays as it is. The namespace imports become AlfaCore and AlfaCore.Infrastructure. The field and constructor types become IAlfaMSAliasProvider and AlfaUrlManager. The model source becomes AlfaModelSource, the exception becomes AlfaException with AlfaError, and HandlePresentationEventAsync takes an AlfaPresentationManager. Every response model switches to ALFA_AJAX_RESPONSE, and the trace-id scope uses LoggerAlfaTraceIdPropName. I also rename the local j_TorlafenMSAlias to j_AlfaMSAlias in both bookmark paths, CreateContentAsync and the post-login path. It is only a local, but leaving the old brand in it would be confusing.

I could instead add type aliases or thin wrappers that keep the Torlafen names compiling. I'm not doing that. The other files in the same rename move straight to the new names: DesignProviderServiceImpl now takes an AlfaUrlManager, and DefaultSharedModelSourceAccessor now sits in AlfaCore.Infrastructure and takes an IAlfaMSAliasProvider. A compatibility layer here would leave two vocabularies side by side. The dependency-injection registrations also have to line up with the renamed interface, and a layer in this one file would not help with that.

Some edge cases go beyond compile-time names. The error code member keeps its name, Code90000010_Session_expired, so the session-expired path should still produce the same code. The response type constant and the trace-id property name are values that leave the process. The response type may be read by the browser client, and the trace-id name may appear in NLog layouts or log queries. I still need to check whether their underlying string values changed along with the member names. If they did, the client script and the logging configuration have to change in step. The null handling stays as it is: the conditional access around GetSharedModelSourceAsync in the culture refresh, and the null checks on the session accessor.

Other parts of the codebase need the same treatment. The shared model source accessor moves from the TordaFen.Infrastructure namespace to AlfaCore.Infrastructure. That means every place that resolves it, or registers it with the service container, probably needs its using directives updated. The service registrations for the alias provider and URL manager must bind the renamed types, or constructing this manager will fail at runtime rather than at compile time. I also need to search for any remaining string literals or configuration keys that still say Torlafen.

Tests should cover the behaviour across the rename. Building the presentation session manager from the real container should succeed with the renamed alias provider and URL manager. An event for a missing session should still raise the session-expired error with the same code. The response models from the cancel, wallpaper and exception-log paths should carry the expected response type value. A logging scope test should check that the trace identifier is emitted under the property name the logging configuration expects.